When SetInvitePic is called with more backgrounds than there are toggles, the paging scroll builds a full new toggle for every background, even though some toggles already exist. This leaves duplicate toggles. Growing the background list should only add the toggles that are missing.

In SetInvitePic, the check togs.Count < listBg.Count correctly finds when more toggles are needed. The loop under it, however, starts from zero and instantiates picBase once for every entry in listBg. So if three toggles exist and five backgrounds arrive, it builds five more rather than two, leaving duplicates in the page. The doc comment describes this as "one is added per background", which is the faulty behaviour, not the intent. Calls with the same number of backgrounds or fewer skip the block, so they already reuse toggles without touching their images.

The fix is to start the loop index at togs.Count, so only the missing toggles get built. This probably assumes each new toggle is added to togs inside the loop, which I should confirm. I'd rather keep that than destroy and rebuild every toggle, because existing toggles are meant to stay as they are. I will also update the comment. A test should call the method with three backgrounds, then with five, and expect exactly five toggles. When togs is empty, all toggles should still be built.